Calls that read and write ISA100 device attributes pass bare numbers for object and attribute IDs, such as 3, 6 for the concentrator's publish structure. This makes the code hard to read and easy to get wrong. These calls should name the object and attribute they address.

In this Profisafe driver, the path that writes the default PublishPacketStructure calls WriteAttributeToDeviceAsync with the literals 3 and 6. A reader has to know that this is the concentrator object and its object-attribute index-and-size attribute. The same pair shows up in the protocol translator's write and in the gateway's publish-structure read. UAPMO addresses such as 1/1, 1/103 and 1/120 also appear as raw numbers. Any drift between these call sites would go unnoticed.

I am replacing the literals with (ushort)eIsaZalleNoObjectIds.Concentrator and a concentrator attribute enum member, ObjectAttributeIndexAndSize. I am not adding local constants, because the object enum already exists and is used elsewhere, for example in PickSpecificType. The cast is needed because the method takes ushort IDs. The values sent on the wire must not change: Concentrator has to equal 3 and ObjectAttributeIndexAndSize has to equal 6. A small test should assert those enum values, along with the UAPMO attributes used at the other call sites.